Main's exit codes are hard-coded as literals (0, 1, 3) while a separate exit-code enum exists for them, and the enum's comment points at those literals. Main's results should come from that one definition, so the two cannot drift apart.

Right now Main declares local constants ERROR = 1 and BAD_ARGS = 3 and ends with a bare return 0. The MakeFTError enum already lists the exit codes, and its summary says Main returns the same values as literals. So the values live in two places and are kept in step only by a comment. I want Main to take its codes from the enum. I keep the local ERROR and BAD_ARGS constants but set them from casts of MakeFTError.ERROR and MakeFTError.BAD_ARGS. That keeps every existing use of those names inside Main unchanged. Rewriting each return site to use the enum directly would be a larger edit for no gain.

The final return becomes (int) MakeFTError.SUCCESS. The enum's comment then becomes simply "Exit codes of Main." I still need to check that the enum's members hold exactly 0, 1 and 3, so that the process's observed exit codes stay the same. A test should pin the exit code for success, for bad arguments and for a general error. While I'm here, I fold the split declare-then-assign of Pay and Sig into initialized declarations. That changes nothing in behavior.